Button groups and control groups build their child elements with a hard-coded nesting offset of 3. That number is repeated in many UI classes, so the generated markup's indentation can't be changed in one place. Nesting should come from one shared indent setting, used the same way everywhere.

In this open/stop/close element, createUI wraps the three buttons in CPLLCSDKUIX.uiButtonGroupBegin(indent) and uiButtonGroupEnd(indent) and passes indent + 3 to each child. The same literal 3 shows up in the on/off, tilt, list-status-button, press-control, choices and segmented builders, and as indent - 3 when a control group is skipped. If the nesting step ever changes, every copy has to be found by hand, and missing one produces inconsistently nested output. I'm replacing the literal with the shared CPLLCSDKUIX.tabIndent and not adding per-class constants, because the group begin/end helpers already live on CPLLCSDKUIX and the step belongs next to them.

tabIndent must keep the value 3, or the output changes. That needs a check in CPLLCSDKUIX. The pin-code block uses other fixed numbers (12, 15) for its group markers. I'm only replacing the +3 offsets there, and those other numbers probably deserve a separate look. A test should render this element at a given indent and confirm the output is byte-for-byte the same as before.